When GDAL hands back the caller's own default, as in Gdal.GetConfigOption with a default for an unset key or XMLNode.GetXMLValue for a missing path, the tests only try the short "dflt". A short default probably never exercises the case where the marshalled copy of the argument is freed once the call returns. Cover a long default that comes back intact from both calls, so a dangling native pointer fails the tests.

The configuration test now checks GetConfigOption("GDAL_CFG_TEST_UNSET", "dflt"). In that case GDAL probably returns the same pointer it was given for the default. If the binding marshals the managed string into a temporary native buffer and reads the result only after freeing it, the value read is dangling memory. A four-character string is likely copied into a small buffer that stays readable, so the assertion can pass while the bug is there. The XML default path of GetXMLValue has the same shape and has no test at all. The test only checks that "1" comes back for a present key and passes null as the default.

I want a single static Fallback string, long enough that its marshalled copy should go to the heap and be freed after the call. I prefix it with "fallback-" and add 300 'x' characters. A comment on the field says why the length matters, so nobody shortens it later. I use it both in the unset config lookup and in a GetXMLValue("Missing", Fallback) call on the parsed root. Each assertion requires the exact long string back. Whether the marshalling code itself needs changing is for the binding side to settle, and it still needs a look. These tests pin down the behaviour either way.